On the visit report pages, the attached files area should show each attachment as an image thumbnail, and tapping one should open the enlarged view. The layout that lists the files probably gets no item template of its own at the moment, so the attachments may not appear as thumbnails. Both report pages should behave the same way.

The constructor calls InitializeComponent and then blocks until GetRatSkipAttendantVM returns, so the binding context is set before the page shows. Nothing in code gives AttachedFilesLayout an item template, though. I think that is why the attachments probably do not render as thumbnails. The page already subscribes to the "ShowDetailsThumb" message and opens a DetailsImageView, so the tap path exists; what is missing is the per-item view.

I'll build the template in code with a shared image-item helper and attach it through BindableLayout.SetItemTemplate right after InitializeComponent. That way it is in place before the view model is bound. RatAttendant needs the same call, so the helper has to be reachable from both pages. I still need to check that it sends the image through "ShowDetailsThumb", because the subscription here depends on that message. While I'm in this file I'll remove the usings it no longer needs and write DetailsImageView without the Views prefix, after confirming it resolves from this namespace. A test should check that the layout has its template once construction finishes and that tapping a thumbnail opens exactly one DetailsImageView.